In the settings helper, the two methods that build the platform and game resource update URLs keep their result in a local variable called `text`. That name gives no hint of what the value is, so the methods are harder to read and maintain. The variable should get a name that says it holds a URL. Behaviour and return values must stay exactly the same.

Both `getPlatResUpdateURL` and `getGameResUpdateURL` follow one pattern. Each asks `WCGPHPConfigMgr` for a configured URL. If that value is null or has length zero or less, it falls back to a fixed local address. Otherwise it uses the configured value, then appends "/android" before returning. The local variable holding this value is called `text`, which hides the fact that it is a URL. Renaming it to `url` in both methods makes the intent clear at a glance and keeps the two methods consistent with each other.

I am keeping the change to a pure rename. I could also merge the repeated getter calls or pull the shared logic into one helper, since the two methods are nearly identical. That would go beyond the goal and could change behaviour if the getters have side effects, so I leave it alone. The variable is local, so no callers or other files need updating. A test would only need to confirm that both methods still return the fallback address plus "/android" when the config value is empty, and the configured value plus "/android" otherwise.